The local variable names in the main form's event handlers are misleading. A talk button and a listen checkbox are both called `cam`, as if they were cameras. Method locals use the `_viewer` underscore prefix, which the form otherwise reserves for fields such as `_imageViewerControlLeft` and `_camSpeakers`. The row menu handler stores its value in `col_no`. The drop handler calls the settings key `sendername`. Anyone reading or debugging these handlers is easily misled. The names should describe what each variable holds, and behaviour must stay exactly the same.

In `OnMouseDownTalk` and `OnMouseUpTalk`, the sender is cast to a `Button` and stored in a local named `cam`. It is then used to colour the button and to derive the settings key by dropping the first character of its name. `ListenBtnChanged` does the same with a `CheckBox`. The drop handler strips the prefix from the drag payload into `sendername`. It then picks an `ImageViewerControl` into a local called `_viewer`. `refreshConfig`'s panel loop and `lblClear_Click` use the same `_viewer` local. `rowtoolStripMenuItem_Click` parses a digit from the menu item name into `col_no` and assigns it to `Properties.Settings.Default.rows`.

None of this is a functional bug, but the names work against the reader. In the drop handler, `cam` is already used for the `Item` returned by `GetItem`, so "cam" means a control in one method and a camera item in the next. The underscore prefix makes `_viewer` look like a field sitting next to `_imageViewerControlLeft`. Someone could easily think state persists between calls when it doesn't. `col_no` feeding `rows` looks like a copy-paste mistake even though the value is correct.

I'll rename each local to match what it holds. The talk handlers get `talkBtn`, the listen handler gets `listenBtn`, and the viewer locals become plain `viewer`. `sendername` becomes `camname`, which matches the key name the talk handlers already use and the key shared by `_camSpeakers`, `_camMics` and the settings. `col_no` becomes `row_no`. I considered pulling the repeated viewer switch into a shared helper, since the drop handler, `refreshConfig` and `lblClear_Click` all map names to the same three controls. But each switch keys on different strings ("leftDrag", "panelleft", "clearLeft"), and a helper would change structure rather than just naming. I'm keeping this to pure renames so it is trivially reviewable. Comments that mention the old names, such as "leaves _viewer null" and "so _viewer is set", get updated so they stay accurate.

These are all method-scoped locals, so nothing outside each method refers to them. No control `Name` values, settings keys or `Substring` offsets change. The new `camname` in the drop handler doesn't collide with anything: the `Item` local is still `cam`, and `viewer` doesn't shadow any field. Within each method, every use has to be renamed consistently or it won't compile. That makes the compiler the main check against a missed occurrence.

Existing behaviour is kept as is, including its rough edges. If the drop handler or `lblClear_Click` gets a sender name outside the three cases, `viewer` stays null and `Disconnect` will throw, just as before. A talk slot without a speaker still turns green and transmits nothing. I'm not touching either.

Tests should confirm nothing observable moved. Pressing and releasing a talk button should colour it green then `SystemColors.Control` and call transmit start and stop for the right slot. Toggling a listen box should colour it green or red and call `ListenToCamera` with the stripped name. Dropping "vcam2" onto each strip should save the camera under the matching panel key and connect the right viewer. Choosing a row menu item should save the parsed number into `rows`. Clearing a panel should disconnect only that viewer.